In the SLIDE control variant, the tutorial popup that appears after pressing play does not animate its hand properly, and the log reports "Coroutine couldn't be started". Players who get this variant therefore miss the slide demonstration. The hand should move as designed, with no such error.

The seed-14 play test gets the SLIDE variant and checks that TutorialSlidePopup appears after playBtn. It then only waits 8 and clicks playBtn again, so nothing checks what the popup does while it is open. The error text matches what the engine prints when StartCoroutine is called on an inactive object. So the popup probably starts its hand animation before its GameObject, or the hand's, is active. The real fix belongs in the popup code, which still needs a look to find the exact call order. Stopping and restarting the coroutine later would only hide that ordering problem.

For the test, I'll wait 10.5 instead of 8, then run "show" and capture the output. I'll assert that TutorialSlidePopup/middle/Hand2 is reported at (-1.37, 2.7, …), which the hand can only reach if the animation actually ran. I'll also assert that "Coroutine couldn't be started" does not appear. After that, clicking playBtn and the rest of the level flow stay as they are.